The Viera controller code is hard to read and easy to get wrong. Locals and parameters carry meaningless names such as `base_` and `xrc`. The repeat-timer checks compare through unexplained object casts. The volume clamp hard-codes 100 instead of using the display's own maximum. Please tidy the controller so its names say what the values are and the volume ceiling comes from one place. Behaviour must not change: key repeat, app launch, volume setting and event handling should work exactly as they do today. Matching renames in the neighbouring display and key-derivation code belong to the same cleanup.

Several spots in the controller make the reader guess. In the event handler, the last path segment of the event URL goes into `base_`, which is then compared with "nrc" and "dmr". The value is a service name, so I'll call it `service`. In the app-launch method, the X_Data payload string is called `xrc`. It is just the prefixed id that gets escaped and sent, so `data` fits. Neither rename touches logic, and each variable is local to its method, so nothing outside needs to follow.

The repeat-timer callback checks staleness twice under `_stateLock`: once on entry and once inside the queued action. Both checks cast `_repeatTimer` and `timer` to object before comparing. That forces reference equality. Dropping the casts keeps the same meaning only if the timer type does not overload `==`. It is probably a plain framework timer with no overload, but I'll confirm the declared type before relying on that. The null checks in front of each comparison stay as they are.

`SetVolume` clamps with `Math.Min(100, level)`. The display side already range-checks with `cMaxVolume` and, after this cleanup, divides by it to get the 0..1 figure. Using `VieraDisplay.cMaxVolume` in the clamp ties both ends to one number. I still need to check that the constant is reachable from here and that it equals 100. The comment above the clamp talks about 0..100, and it only stays accurate if the value matches. I considered keeping the literal and adding a comment instead. That would leave two sources of truth, which is the thing I'm trying to remove.

In the other files, the same kind of renames happen in the display class (`b`/`d` become `key`, `function`, `node`, `appId`, `source`) and in the key-derivation helpers (`com`, `kt`, `state` become `key`, `raw`, `plain`). All of it should be pure renaming. A test should pin down the unchanged behaviour. A stale or replaced timer must still stop repeating. A 16-character id must still get the "050000 01 " prefix. Volume 150 must clamp to the maximum and -5 to 0. An "nrc" event must still update the session and a "dmr" event must still parse LastChange.